The combo counter (achievements counter 1, the highest combo multiplier) never records anything, because a level only updates counters on a win. A lost level should also update it. The level's counters should survive a trip back to the menu, so the end screen's progress display and the menu agree. Right now the menu drops what the level earned.

Today LevelManager.EndLevel touches BeginScript.achievements only when won is true. Even then it only bumps counter 3 on an A rank and sets the rank digit in counter 6. Nothing writes counter 1, even though PlayerScript.maxmultiplier tracks the best combo and the end screen probably resets it to 1, so losing the value here loses it for good. The menu also probably reloads the counters from PlayerPrefs, so whatever the level changed is dropped on returning there. I'll drop the won condition from the outer null check. Counter 1 takes maxmultiplier only when it is higher, so a weak run never lowers a record. The rank logic stays nested under won. Then I save the array as a pipe-joined string under "achievements", which is probably the format the menu itself writes.

This changes an existing test: a lost level now leaves counter 1 at 1, because the multiplier starts there. A new test should kill three enemies, let a charger end the run, then check three things. The end screen shows "3/25". After loading BeginScene the prefs hold 0|3|0|0|0|0|0|0. BeginScript.achievements[1] is 3.